The download package for offline requests is put together in two ways that cause trouble. Sometimes the XML export is still being written when the files are collected, so the package can hold partial or missing data. Users who only view allocations also get LC and processing files they have no use for. The package should hold only complete files, and view-only-allocation users should get only the files they need.

Right now the export starts `exportState.WriteXml` on its own task through `Task.Factory.StartNew`, puts it in `writeXmlTasks`, and then goes straight on to `bllBase.getDownloadPath()` and the later steps without ever waiting for it. That means the file-gathering code can read the export before it is fully written. I will call `Task.WaitAll` on the task list right after it is filled. This keeps the list-of-tasks shape, so more writers can be added later, and it is simpler than turning the whole method async, which would change what callers expect.

For the file list, `filePath` always gets the LC offline request and response files, both offline files, and the process-offline request file. When `filterObj.tnViewOnlyAloc` is nonzero, I will skip the LC request, LC response, offline response and process-offline request files. `OfflineRequestFile` and the process response and online files stay in the list. Whatever code later zips or reads `filePath` probably handles a shorter list, but I still need to check that. A test should pin down the exact file set for a flag of 0 and a nonzero flag, and confirm that the XML is complete before the files are gathered.